The text form's event handlers carry several single-use local variables. The caret position, the selected text, the document part array and the pressed key are each copied into a temporary that is read once on the next line. A sibling form also allocates an empty ArrayList and then immediately overwrites it. None of this changes behaviour, but it adds noise and a wasted allocation. The code should read more directly, and every handler should keep doing exactly what it does today.

Right now the play-from-caret handler stores richTextBoxMain.SelectionStart in sPosition before passing it to movePlay. The two selection-reading handlers copy SelectedText into readText, then pass it to VoiceOutput along with SelectionStart and PlayMode.Normal or PlayMode.Loop. The docx edit dialog keeps the result of ox.GetDocPartArray() in a local ArrayList just to iterate over it. TextForm_KeyDown copies e.KeyCode into kd just to compare it with Keys.F6. Every one of these locals is used once, right away, and nothing touches the control or the value in between. Inlining them therefore evaluates the same expression at the same point and behaves the same. The guard SelectionLength > 0 still runs before SelectedText and SelectionStart are read.

I'm keeping this to pure inlining. I'm not restructuring the handlers or swapping ArrayList for a generic list, because that would touch OpenXMLControl's signatures and widen the review. The ArrayList is still iterated with foreach (ListViewItem lvi in ...). That cast happens per element exactly as it does now, so a non-ListViewItem element would fail the same way it does today. In the other form, the paragraph, sheet and slide lists are each created with new ArrayList() and then reassigned. I'll initialise them directly from GetParagraphList, GetSheetListExcel and GetSlideListPPT, which drops the throwaway allocation.

There is no new logic to test. A quick manual check is enough. Right-click play should start at the caret, both selected-text commands should start reading at the right offset in Normal and Loop mode, the docx edit list should fill, and F6 should still switch focus.